Calling device initialisation a second time leaves the previous rendering threads running against devices being reset, and re-registering devices fails when nothing has rendered yet. Asking for the frame size or rectangle of an unknown device id should give an empty result, not fail.

The function that takes the pids array goes straight into initialising every device, or only the listed ones, without touching the existing rendering. Threads from an earlier call can keep pushing frames into devices while they are re-initialised. The registration path already calls rendering.StopRendering() before re-initialising, but it dereferences rendering directly, which probably fails before any Rendering exists. I'll stop rendering at the start of initialisation too, null-conditionally, and make the registration call null-conditional as well. Now that StopRendering aborts every live thread, sleeping or not, stopping early should be enough.

For the frame helpers: when no LED point matches the given ids, the highest and lowest bounds stay at their starting values. Highest X is then below lowest X, and the width comes out negative, which probably makes the Size and Rect constructors throw. I'll check that inversion and return 0 by 0, or a zero rect, instead. A test should pass an id such as "FFFF" to both helpers and expect the empty results. The existing 100 by 100 case should still hold.